The agreement edit control no longer compiles against the reworked business and form libraries. The agreement, customer, employee, locality and collection types, the combo-box helper, the base edit control, the dialog helper and the date utilities have moved to new namespaces and renamed their members. Sibling controls (the agreement filter, installation and employee controls) are being moved as well, and the installation control expects the agreement control as N0.N1.N14.T380. The control must build in that namespace and keep its current behaviour: the same validation, combo filling by locality, clone-based grid editing and detail dialogs.

Right now the control derives from EditObjectControl of BusinessObjects.Agreement. It wraps its six combos in ComboBoxHandler and fills them with FillItems. Validation goes through the NameIsValid-style methods, the grids get CreateClone copies, and FillObjectFromControl hands them back with Replace. Everything it uses from the reworked libraries lives under LanmeRel.HelpDesk.Base, LanmeRel.HelpDesk.Business, LanmeRel.Core.Common, LanmeRel.Core.Base and LanmeRel.Core.Forms. Those types have moved to the N0.N1.N12, N0.N3.N9 and N0.N3.N6 namespaces, apart from the date utilities, which are now LanmeRel.Core.CoreConstants. The base control is now T128 and the combo helper is T174, which exposes FillData and IsEmpty. The installation control already refers to this class as N0.N1.N14.T380, so the class has to be renamed and moved there. The names are unclear, but callers use them.

I don't want to spell the opaque type names through the body. So I put using aliases at the top: Agreement, Customer, Employee, Locality, the three collections, HelpDeskApplication, the grid and detail controls, DateBox, IntegerBox, ObjectSelector, BaseDialog, DateUtils and PersistentObjectState. With those in place the body keeps its readable names, and the designer code can say new DateBox() instead of a fully qualified path. The filter, installation and employee controls use the same alias approach, so the files stay consistent. Only the class itself and the T174 fields use the raw names. The one designer setting that has to change is txtPin.Format, which now comes from LanmeRel.Core.NumberStringFormat.NoFormat.

PersistentObject.Application is no longer typed as the help-desk application. AgreementGroups, Localities, Employees and Customers are therefore out of reach without a cast. I cast to HelpDeskApplication at each use in FillComboBoxes and the two locality-driven fill methods. Caching the cast in a property would be tidier, but the inline cast keeps each call site a direct translation, and it is probably cheap. If Application is ever something other than the help-desk application, the cast will throw, so that assumption should be checked.

The member renames are mostly one-for-one: the IsValid validators become Validate, CreateClone becomes Clone, GetDate becomes DateTimeFrom, and SelectedItemIsNullOrEmpty becomes IsEmpty. Customers.GetByLocality is now exposed only as M458, and DisplayControl as M343. Their names are unclear, so I still need to confirm they take the same arguments and do the same thing. The riskier rename is Replace becoming Append on the three collections. The class comment promises that values return to the object only in FillObjectFromControl, and the comment beside the clones says the agreement's own collections are replaced there. I need to look at what Append really does. If it adds the clone's rows to rows already present instead of swapping them in, saving would duplicate entries.

The edge cases that matter are the display-only ones. With displayOnly set, the selection lists are never filled. The two view-detail handlers must keep reading Customer and ProjectManager from PersistentObject in that mode, and those branches stay as they are. The manager lookup still passes the NewRow state check, now against the aliased PersistentObjectState, while the customer lookup still takes only the locality. The expire-date validator still receives the raw box value before any conversion.

Tests should open the control editable and display-only, pick a locality and confirm both the customer and manager lists refill, and clear the locality to get the GetNewBusinessObjects lists. They should also edit each grid and confirm that cancelling leaves the agreement's collections untouched. Saving must leave exactly the edited rows, with no duplicates, which is the check that settles the Append question. Finally, opening the customer and manager detail dialogs should show the correct object.